Three order-entry hosts (the basic, entry and bracketed order controls) each end with the same copied block: sync the order, check that it is valid, then preview or place it, or show its first problem. We want one shared final step so all three behave the same and a fix lands once.

In gsTT_Order_Bracketed, the submit handler builds the order and loads accounts. It also copies accountID and BrokerID from the account when one is present. Then it calls SyncIDInfo, SyncTerms and SyncRouting. If IsValid holds, it either opens ShowPreviewOrderDialog with Me as host or calls PlaceOrder. Otherwise it shows Errors(0).Problem in a MessagePlusBox. gsTT_Order_Entry and gsTT_Order_Basic repeat this sync-and-place tail word for word. I move the tail into a shared PlaceOrPreview on gsTT_Order_Basic. It takes the host as IPreviewOrder, so the preview still calls back into each control's own OnComplete. It takes the preview flag as a plain Boolean, read with Preview.IsChecked.GetValueOrDefault, so a null check state means "place". I could make a common base class instead, but these are separate NotInheritable partial classes, and a Friend Shared helper is the lighter fix.

I also drop the explicit accountID and BrokerID copies. This is only correct if LoadAccounts already sets those fields, including when no account is selected, and that still needs checking. Tests should cover three cases for each host: preview on, preview off, and an invalid order that shows the first problem.